In the field template that turns a label's asset into an RTF asset, `assetType` has no value when the asset, or its "type", is missing. Code after the parse check should be able to rely on a known fallback type instead.

Today `assetType` is declared without a value and only gets one through `Enum.TryParse`'s out parameter. Because of the short-circuit `&&`, it is never assigned when `rtFAsset` or `rtFAsset["type"]` is null. C#'s definite-assignment rules therefore stop any use of `assetType` outside the `if` branch. I want to read it after the check, probably as part of wider changes to how templates report their type (`TabularDataTemplateVM` is dropping its own `Type` getter), so it needs a value on every path. I'm initialising it to `AssetTemplateTypes.Default` rather than restructuring the condition, which keeps the existing parse logic intact.

There is one edge case. When `TryParse` is actually called and fails, it overwrites the variable with the enum's zero value, not necessarily `Default`, so I need to check the enum's ordering. A test should cover a null asset, a missing "type", and an unparseable "type", and assert which value the later code sees in each case.